A ranged PUT for a resumed upload comes back wrapped in the request-header helper type instead of a type that describes the server's reply, so callers cannot read a failed range upload the way they read other results. Also, when no If header is given, an array holding a null entry is still handed over as the conditions. Range uploads should return a proper response result and send no If condition when none is supplied.

Today `RangeUploadResult.UploadRangeAsync` builds a `RequestHeaderValues` from the `IWebResponse` and stores it in the public `Response` field. It keeps the header read through `Dav.DavNames.cH()` next to it. That type holds request-side values like the depth constants, and it is the wrong thing to hand back. `UnlockResult2` is getting the same treatment, and the new DELETE/COPY/MOVE code reads replies as `ErrorResponse` or a multistatus. So I switch the field, the constructor parameter and the construction to `ErrorResponse`. That lines it up with the other results, and I don't add a separate wrapper. Anything reading `RangeUploadResult.Response` probably needs a check that it compiles against `ErrorResponse`.

The second problem is `new string[] { ifHeader }`. With the default `ifHeader = null`, this passes a one-element array holding null into `session.CreateRequest`. I expect that either emits an empty or garbage If header or trips over the null, though I still need to confirm what `CreateRequest` does with it. The new empty-body requests pass `null` outright. So I pass `null` when `ifHeader` is null and the single-element array otherwise. A test should pin down that an upload without `ifHeader` sends no If header, that one with it sends it unchanged, and that the result exposes both the `ErrorResponse` and the captured header value.